When the security type is WPA/WPA2 PSK, a 64-character hex key is rejected if it contains lowercase letters, even though lowercase hex is a valid raw key. Users who paste keys from tools that emit lowercase have to uppercase them by hand. Hex keys in either case should be accepted.

Validation for SecurityType index 2 branches on the length of NetworkPasswordValue.SecurePassword. At exactly 64 characters the password goes to isValidHexPassword. That helper uses the pattern ^[A-F0-9]+$, so any a–f character makes the match fail and the key is rejected. Its own comment says a lowercase key fails the check. Hex digits are case-insensitive, so this rule is stricter than the key format needs.

The simplest fix is to widen the character class to include a-f. I could instead add RegexOptions.IgnoreCase or uppercase the input before matching. But widening the class keeps the pattern self-describing and leaves the password string untouched. I'll also update both comments so they describe the new rule.

The + quantifier, the anchors, and the other length branch stay as they are. A 64-character key still has to be entirely hex.

Whatever consumes the key later may expect uppercase, so that code probably needs a look. Tests should cover all-lowercase, mixed-case and uppercase 64-character keys being accepted, and a key containing a non-hex character such as g being rejected.